When a saved filter set for People is applied to a query, any Engineer, Caller, Owner lists or their folder lists already on the query get wiped out. Values set earlier are lost. Applying a People filter set should add to these lists and keep what is already there.

In the People branch, before looping over availableFilterSet.Items, the code assigns fresh empty lists to query.Engineer, Caller, Owner, EngineerFolders, CallerFolders and OwnerFolders. Whatever those properties held before, whether from the caller or from an earlier filter set, is thrown away. The loop then probably fills the lists from the filter items. So only this set's values survive. The lists just need to exist before the loop, so I'll switch each assignment to a null-coalescing assignment. That allocates only when the property is null and otherwise keeps the existing list. I'm not rewriting the loop, and not adding a separate merge step.

The matching block elsewhere that handles filterSet for Engineer, Caller and their folders has the same reset. It needs the same treatment so the two paths behave alike. One edge case is that values appearing both in the prior list and in the filter set may now be duplicated. I still need to check whether the loop guards against that. A test should seed query.Engineer with an item, apply a People filter set, and assert that the original item is still there alongside the new ones. It should also check that a null list still ends up non-null.